The static counter `CupsManager.Index` is misleadingly named. It actually holds how many cups are full, meaning objects tagged "Player", and level completion compares it with `CupsCount`. Readers of `MenusManager`'s reset calls cannot tell what is being cleared. The goal is a name that states its meaning, with no change in behavior.

`CupsManager` has a public static int named `Index`. Each frame `Update` sets it to the number of objects tagged "Player", and when it equals `CupsCount` it sets `LevelCompleted`. In `MenusManager` the two next-level paths and `ReloadLevel` set `CupsManager.Index = 0` before loading a scene, because the static value outlives the scene. In those call sites "Index" reads like a level or array index, not a count of filled cups. I'm renaming the field to `FullCupsCount` and leaving its type and static lifetime as they are. A property wrapper or a reset method would also work, but either one goes beyond a rename. All three reset sites in `MenusManager` need updating, along with the comment that names the field. The same goes for `Start`, `Update` and the completion check in `CupsManager`.

This is a pure rename, so behavior should stay the same. The one-frame lag the existing comment mentions also stays. A project-wide search for other references to `CupsManager.Index` is still needed, because the build breaks on any that are missed. Existing play tests should pass as before. That includes the level completing once all cups are full and the counter starting at zero after a reload or a next-level load.